The row-wrapping logic in the two-month template carries explicit casts that add nothing and make the height and row arithmetic harder to read. The same noise is being cleared from the other templates and shared code. Results must not change.

Where a wrapped item needs more height than one cell, the code divides wrapHeight by cellHeight with both operands cast to double. It turns the ratio into extra rows by rounding up only when the fractional part is above 0.2. It also computes lastDataRowAllowed with an (int) cast on resolvedDataName.RefersToRange.Row before adding _maxRowsPerDay + 1. I believe both casts are redundant: wrapHeight and cellHeight are probably already double, and the Row property probably already returns an int.

The risk is the division. If both heights turned out to be integer types, dropping the casts would silently make it integer division. The fractional test would then never pass, and rows would be lost. So before removing the casts I need to check the declared types of wrapHeight and cellHeight. I'd rather confirm that than keep defensive casts.

The other places being tidied need the same type check. The MonthTemplate comparison still promotes through the 1.25 literal. The page-size check drops Convert.ToBoolean, which assumes GetPageSize already returns bool. The aspect ratio in the shared code assumes bmWidthPt and bmHeightPt are already floating point.

A test should cover one wrapping case. With a ratio of 2.3 it should add 2 extra rows, and with 2.1 it should add 1, matching what the code gives today. It should also confirm that lastDataRowAllowed is unchanged.